The WheelProfile form code has locals that are assigned and never read: the curve returned by `AddCurve` in two plotting methods, and the graph pane fetched in the pan button handler. They add compiler warnings and noise. The code should be tidied without changing what gets plotted.

In two plotting methods, the `LineItem` that `gp.AddCurve` returns (for "test1" in Brown and "test2" in Green) goes into a local `cItem`. That local is probably never read again, which is why the compiler warns. `btnPan_Click` fetches `zgc.GraphPane` into `gp` and then does nothing, so the handler is empty in effect. I keep the `AddCurve` calls, because they are what adds each curve to the pane, and drop only the assignment. Removing the calls would stop the curves from being drawn. For the pan handler, the pane lookup is a plain property read with no effect I need, so the handler body can be empty.

Before I drop each `cItem`, I check that nothing later in the same method reads it. The other changed files probably do similar cleanup, and they need their own review. Nothing here changes behaviour. A useful check is that both curves still appear after the `AxisChange` rescale and that clicking Pan still does nothing. The build should also come out free of these unused-variable warnings.